On the new booking page, two things go wrong. The first happens on a phone set to a decimal-comma locale such as German. Picking a rate type reads the server's rate, for example "Standard: 85.5", in the phone's culture. The amount in the rate box then comes out wrong. The second happens when the rates lookup for a chosen room gets a connection, server or authorisation failure. The page tries to parse the error reply as XML and fails. The rate amount should be right whatever the phone's locale, and a failed rates lookup should show the usual error alert rather than break the page.

The rate picker handler splits each entry on ':' and trims the text after the first colon. It passes that to Convert.ToDecimal with no culture, so the current culture is used. On a de-DE device "85.5" is not read as eighty-five and a half, and the N2 display shows the wrong amount. The server always sends a period decimal, so the parse should use CultureInfo.InvariantCulture. The N2 output should stay in the current culture, so the user sees "85,50" on a German phone. Other rate parses in the booking views and view model use the same pattern and need the same invariant culture, so the app stays consistent.

The room-change handler awaits Igemsdata.Rates and feeds the reply straight to XmlDocument.LoadXml. The data layer returns "connerror", "servererror" or "unauthorised" instead of XML on failure, so LoadXml throws. Other fetches already check for these strings and call CommonCode.ConnError for the message. I'll store the awaited result, check it the same way, show DisplayAlertAsync with that message, and return before any XML handling. I won't wrap LoadXml in try/catch, because the explicit check matches the rest of the app and gives the proper message. On the early return the rate list is not rebuilt, so the picker probably keeps its earlier items.

A test should pin both cases. With the default thread culture set to de-DE, choosing a room and then a "Standard: <rate>" entry should show the invariant-parsed rate formatted N2 in de-DE. With the server unreachable, choosing a room should raise the "Error" alert and not crash.